When a declaration goods item is copied into a payment guarantee calculation, its box 47 lines are not carried over as guarantee-calculation lines. A newly created guarantee goods item also lacks a box 47 of the guarantee type. The copied item should start with its own guarantee box 47, holding copies of the declaration's box 47 lines and the combined duty/ad valorem flag, until those lines are recalculated.

The method in the PGC class that copies a goods item builds a PGCGoody, calls Assign from the declaration goody and sets MainObject. Assign probably does not produce a box 47 of the guarantee kind (G47PGC). The parameterless PGCGoody constructor leaves g47 untouched, so it presumably keeps whatever the base class sets up. The guarantee item then has no proper G47PGC collection whose lines it owns.

I'm adding a private static helper in PGC that builds a G47PGC owned by the copy. It takes IsCombineDutyAdvalor from the source and, for each G47Item, adds a ShallowCopy with MainObject pointing at the new container. Sharing the source list would tie edits back to the declaration. The shallow copy is enough because the lines are replaced when recalculated. The copy method assigns the result after Assign. The parameterless constructor gets an empty G47PGC. A test should copy an item and check three things: the line count and values match the source, every line's MainObject is the new g47, and changing a copied line leaves the declaration untouched.